The update presentation code is hard to read because of cryptic or misleading names. One message-loop handler's name says it disables the cache, although a separate cache-state handler already exists and this one checks a broader disable flag. Another handler carries an unexplained abbreviation for what is really second-instance handling. Locals such as uo, cc, tc, ro and ssu say nothing, and a background worker named for copying actually runs the evaluation step, which a comment has to explain. Rename these so the code reads as what it does, with no change in behaviour.

The message loop runs a chain of handlers in a fixed order. HandleChangeCacheStateCommandLine comes before HandleCommandLineDisablingCache, then ChangePage, then HandleSSCECommandLine, and only after those does it fetch IUpdateServiceAccessMode. Two of those names mislead. HandleCommandLineDisablingCache sits right next to the handler that already deals with cache state, yet its body branches on line.IsCommandLineDisable. That reads as a global disable, probably of the service as a whole, and not as a cache operation. HandleSSCECommandLine begins by checking m_singleInstance == false, so it is really about a second instance starting up, and the SSCE abbreviation explains none of that. I want the names HandleChangeGlobalStateCommandLine and HandleSecondInstanceCommandLine, so the dispatch chain reads as a list of the cases it covers.

The rest of the work is local names. In SetNewInstallDefaultOptions the IUpdateOptions instance is called uo. I rename it options. That name is also used further down in the toast-filtering loop, but that is a separate method scope, so there is no clash. In that loop, a local critical only copies u.Critical and is read once, so I read u.Critical directly in the condition. The && and || grouping has to stay exactly as it is. In GetRemoteObject the IpcChannel is called cc and the proxy ro. I rename the channel and return the Activator.GetObject result directly. StartIpcServer's tc becomes channel too. The channel names "UpdateServiceIpcClient" and "UpdateServiceIpcServer", the URI and the registration calls all stay untouched, because those strings are what connect client and server.

I could add XML comments explaining the old names, as the checking-for-updates presenter already does for copyUpdates with its "Despite its name" note. That keeps the confusing identifier alive and puts the explanation somewhere readers skim past. Renaming makes the comment unnecessary. So in that presenter I rename copyUpdates to updatesEvaluator and drop the note. Every use has to follow: the InitializeBackgroundWorker call wired to OnEvaluateUpdatesDoWork and OnEvaluateUpdatesCompleted, the CancelAsync in the cancel path, the RunWorkerAsync after checking completes, and the IsBusy test in OnEvaluateUpdatesCompleted. The ISelfUpdaterLauncher local ssu there becomes selfUpdater.

Edge cases are few, because everything renamed is private or local. The handlers are private instance methods, so a compiler-checked rename catches every call site. Still, I should grep for the old names as strings in case anything looks them up by reflection or logs them. The order of the handler chain must not change, since each one returns early and the order decides precedence. In the condition I inline, operator precedence has to stay the same, and only the variable reference may differ.

Beyond these two files, I still need to check whether other code or documentation mentions the old handler names or copyUpdates. Those references should be updated in the same change so nothing describes an identifier that no longer exists.

Because behaviour should be identical, the existing tests should pass without edits, and they are the main check. If coverage is thin, a useful test would pin the dispatch order: a command line with IsCommandLineDisable set is consumed before page changes, and a second instance is handled before the access-mode path runs. Another would pin the toast filter, checking that a critical update is included under the Critical selection, that a non-critical one is excluded unless the selection is All, and that updates already toasted are skipped.